The progression tests for the forbidden zone and the fall respawner never use the physics engine to detect triggers. They call OnTriggerEnter and OnTriggerExit directly through SendMessage with a chosen collider. Because of this they keep passing even when the trigger volumes, colliders and positions could never produce those events in a real scene. I want these tests to give each zone and respawner a real trigger volume, move the player or object into and out of it, and let the engine step fire the callbacks, so that the tests show actual in-game behaviour.

Right now the ForbiddenZone test adds a CapsuleCollider to the player, keeps it as `body`, and passes it to `zone.SendMessage("OnTriggerEnter", body)` and later to "OnTriggerExit". The zone object has no collider at all. The FallRespawner test goes through a small `Fall` helper that does the same SendMessage with the player's capsule, a crate and a trash collider. Both tests therefore check the handlers' logic and nothing more: whether overlap detection would ever call those handlers is never tested. I'm converting other suites the same way, with real trigger volumes and movement in place of synthetic calls, so these two should match.

For the forbidden zone I add a BoxCollider to the zone object, mark it as a trigger, give it a size of 20 and place the zone at z = 50. The player starting at the origin is then clearly outside it. Entering means setting the player's position to the zone's position. Leaving in time means setting it back to Vector3.zero. Re-entering is the same move again. The `Run` calls already step the engine, so the enter and exit events should arrive during those runs, and the existing timing assertions stay as they are: alive after leaving at 2 s, no death at 2.5 s after re-entry, then the later checks. The player still needs its CapsuleCollider, but I no longer need a variable for it.

For the fall respawner I add a trigger box of 1000 × 10 × 1000, centred 40 below the respawner, so it covers the player's spot at y = -40. After placing the player I do one `Engine.Step(1f / 30f)` before asserting it was put at (3, 56, 4). The crate and the trash appear under the world through `Falling`. The crate also has its downward velocity set, so they should overlap the same box, and one step each should be enough. The trash test already had a step after `Fall`, so dropping the call leaves just the step. With no callers left, the `Fall` helper goes away.

One thing to confirm is that the engine reports trigger overlaps for objects that are teleported by setting the transform. In the forbidden zone test the player has no rigidbody, so whether the event fires may depend on the engine's rules about which side needs a body. That needs checking against how the engine decides trigger pairs. The tests should pin down that no event happens until the object is actually inside the volume, and that the outcomes (respawn positions, zeroed velocity, destroyed trash, death timing) match the old expectations exactly.